The designer's timer-driven step runner is fragile. If one step throws an exception, the run breaks off before the elapsed-time check. Any dialog it opened can then stay stuck. A failing step should be tried again on a later tick, and the time limit should still close leftover dialogs.

On each timer tick, the handler takes the mBusy guard. It then runs the current step, mSteps(mIndex), and moves mIndex forward only if the step returns True. Once all steps are done, it calls CloseMessage()(). After that, it checks whether more than 30 seconds have passed since mStart. If so, it stops mTimer and goes over the open forms. Today an exception in a step, or in CloseMessage, jumps straight past that 30-second check. So a stuck step can leave a dialog open with nothing to close it. What the outer Try does on such an exception, including whether mBusy is cleared, still needs a look.

I'll wrap just the step call in its own Try with an empty Catch. This does not advance mIndex, so the next tick retries the same step, and the time check always runs afterwards. I'm not catching around the whole body, because that would still skip the timeout. A test should use a step that always throws and confirm that the timer stops and the dialogs close once 30 seconds pass.